The simple name TopPanelExtender no longer resolves to one type in the DRAREREX.Application.Common code. This likely comes from another type of the same name becoming visible, so the build breaks. The layout switcher, joystick manager, journal watcher and controllers must keep using the form-extender top panel and compile again.

LayoutSwitcher keeps a readonly _topPanelExtender field and takes a TopPanelExtender constructor parameter, both named by the bare type name. The same bare name appears in SystemJournalWatcher, JoysticServiceManager and the controller files, one of which declares the instance and another constructs it. If the compiler can no longer resolve that bare name to a single type, probably because another TopPanelExtender has become reachable through a using or a namespace, every one of these sites fails or may bind to the wrong type. What they all mean is the FormExtenders one, the one the controller builds from FrameTimer, VideoMonitorModel and the factories, then adds to LoadSequence.

I will qualify each reference as FormExtenders.TopPanelExtender. I prefer this to a using alias or renaming a type because it is local and explicit and doesn't change any public name. Every field, parameter and construction site in the affected files needs the same edit, and the other changed files still need a check. There is no change in behaviour. The test is a clean build and that LayoutSwitcher and the watchers still receive the instance the controller constructs.